A comment in the Trace wrapper's SYSTEM_PROP_TRACE_LEVEL getter says the cached field is "never read in the code shown". That wording refers to some partial excerpt rather than to the source file. The comment should state plainly that the cache is never read here, so readers aren't confused.

The getter fetches SYSTEM_PROP_TRACE_LEVEL from Java through statJnbDispatcher.getObjectStaticField and converts the result with convertObjFromJava. It then stores the value into Trace.m_SYSTEM_PROP_TRACE_LEVEL. The comment beside that store explains that the cache is overwritten on every read and not consulted, so the getter always goes back to Java. The behaviour is fine. The trouble is the phrase "in the code shown", which implies the reader is looking at an excerpt. In the source file that phrase means nothing.

I'm only rewording it to "never read here" and leaving the claim itself alone. The assignment and the Java round trip stay exactly as they are, so there is nothing new to test. The java.nio ShortBuffer wrapper's put comment has the same "the shown code" wording, so I'm fixing it the same way.